The managed wrapper properties around the native fiber splice case object convert booleans in a roundabout way: through an int, a ternary and a compare back to bool. This is hard to read and out of step with how the other wrappers are being tidied. I want these getters to read the native value straight into a bool while keeping the same results.

Right now the DrawFrame getter takes the bool that GARLETORAcDbFiberSpliceCase_DrawFrame_get returns, turns it into 1 or 0 in an int, and then returns the int compared against zero. NeedProtection takes a native value that is apparently not a bool, since it is compared with zero. It maps that to 0 or 1 and then compares with zero again. Both round trips reduce to a plain truth value, so I can assign straight to a bool. For DrawFrame that is the call result itself. For NeedProtection it is the call result compared not-equal to zero. The GC.KeepAlive(this) call stays between the call and the return, so the object lifetime guarantee does not change. The MarshalAs U1 attributes on the accessors stay as they are.

The same cleanup belongs in the sibling wrappers: the messenger, cable and polyline classes, and the ones that compare against the OK error status. I have to check how the eOk member of Acad.ErrorStatus is named. A test should check that both getters return true for a nonzero native value and false for zero.